When a new instrument panel is refused, because the dongles have no free connection or because the licence message is shown, the panel is dropped but keeps running whatever it started. Refused panels should leave nothing running.

The add method returns false in two places. The first is when an LEControl arrives and controlsCount has already reached LEInterfaceBase's GetMaxConnections. The second is after showing ERROR_PURCHASE_LICENSE. In both cases it shows an error and lets the item go. But by then the LEControl constructor has already done real work. It added the device to Preferences' known list, registered an indicator callback with the form, and called startAcquisition on the interface with its DataArrived handler. So a refused panel probably keeps a connection slot and keeps getting data with no UI to show it. I'm also dropping the unused Connection.Interface using while I'm in this file.

I want the refused item cleaned up on the spot, so I'll call DisposeControl through a BaseControl cast on both refusal paths, just before returning false. The alternative is to check capacity before constructing the control. That would spread the same condition to every caller, and it still would not cover the licence path. I still need to look at what DisposeControl actually undoes for LEControl. It should at least stop acquisition and unregister the callback. I also need to check whether the known-device entry should stay.

A test should refuse an LEControl at the connection limit and then check two things: isAdded for its mac is false, and no callback is still registered.